The grid-filling helper that adds one location record as a row is spelled grvAddLocatioInfo, missing an "n". It appears under that wrong name in several forms of the DorriLia project, and the XML and inline comments that tell readers to keep column order or text formats in step with it repeat the typo. Searching for "Location" misses it, and the name reads as a mistake. It should be spelled grvAddLocationInfo everywhere it is declared, called or mentioned, with no change in behaviour.

Each of these forms has its own private grvAddLocatioInfo(DataGridView, ClsLocationInfo). It builds a DataGridViewRow, calls CreateCells on the grid and fills the cells. The query code calls it once per record into grvDataInfo, and once each for grvMaxSpeed and grvMaxHigh, using the indexes where speed and altitude peaked. In this file there is also a doc comment on getTrackerInfoFromDataGridView saying the columns must keep the order set in grvAddLocatioInfo. Nothing is broken. The name is misspelled, so a search for the real word doesn't find it, and the comments point at a spelling that should not exist. Because the method is private in each form, renaming it only touches the declaration and call sites in that class, and the compiler will report any call I miss. I'm keeping the separate copies per form rather than merging them into one shared helper. They differ in small ways (local names, ClsLocationInfo with or without the DataStructure prefix), so merging would be a real refactor and not a spelling fix.

The comments have to change along with the code, because the compiler won't catch a stale name in a comment and the parse-back methods depend on them. I'll grep the whole project for "LocatioInfo" to catch other forms and any designer or event wiring, though I expect none since the method is private. No new test logic is needed. A build, plus a quick query showing that grvDataInfo, grvMaxSpeed and grvMaxHigh fill as before, is enough.